The XOR encrypt and decrypt routines fail when the key contains characters outside the single-byte range, such as Chinese or other non-ASCII text. Encryption then produces hex output whose chunks are not always two characters long, so the ciphertext cannot be parsed back. Decryption either returns wrong bytes or throws an overflow exception for some key characters. I want every key, whatever characters it contains, to give ciphertext in strict two-hex-digit pairs that decrypts back to the original input. Both key-handling variants in this file need this fix.

Each routine walks the input and XORs every element with the next key element, cycling with a modulo on the key length. The encrypt paths turn the key element into a number with Convert.ToInt32. The key is probably a string, so that number is the full UTF-16 code unit and can be well above 255. The XOR result then needs more than two hex digits. PadLeft(2, '0') only pads short values and never truncates long ones, so the pairs come out uneven. The decrypt paths read the ciphertext strictly two characters at a time and XOR with Convert.ToInt16 of the key element. Convert.ToInt16 on a char above 32767 throws an OverflowException. For smaller non-byte values the result is cast to byte after the XOR, so it does not match what the encryptor did.

The simplest consistent rule is to reduce each key element to its low eight bits with a (byte) cast, and to do it the same way in all four places. The encrypt side then always XORs a byte-sized value into a byte-sized value, assuming the data operand is byte-sized. The decrypt side XORs the same value back, so the two round-trip. I am not switching to encoding the key as UTF-8 bytes. That would change the key length and therefore the cycling. It would also alter output for existing ASCII keys more than needed. With the cast, ASCII keys give identical results to today, so existing ciphertext stays readable.

In the string-based encrypt routine, the data operand is still Convert.ToInt32(encrystr[i]). If encrystr is a string, wide characters there can still yield more than two hex digits, and that still needs a look separately. Tests should round-trip plaintext with an ASCII key, a key of CJK characters, and a key containing a char above 32767. They should assert the ciphertext length is exactly twice the input length and that output for an ASCII key is unchanged.